When a boss level loads after its pre-boss level, the world starts everyone over. It builds a brand-new local player and, online, rebuilds the room's players from the seats. Whatever the players had in the pre-boss level is lost on the way into the boss fight. The boss level should go on with the same local and remote players the pre-boss level handed over. Ordinary level loads should behave exactly as they do now.

Right now GameWorld's init always creates a new LocalPlayer and calls Init on it. Once the player is placed at PLAYER_SPAWN_POINT, it calls InitRoomPlayers whenever the game mode is multiplayer. So a boss level never sees the players the pre-boss level had. The loading hand-off already waits in statics, so the natural spot for carried-over players is GlobalData: its mPlayer and RemotePlayerList. Other files probably need to fill those when the pre-boss level ends, and I still need to check where that happens.

Here mLocalPlayer is taken from GlobalData.mPlayer. If it is there, I clear the static right away so a later, ordinary level cannot pick up a stale player. I adopt RemotePlayerList as mRemotePlayers and skip InitRoomPlayers, because rebuilding from the seats would throw away the carried-over remote players. Calling Init on the carried player would reset it, so it only gets InitWeapons and is put into Player.IDLE_STATE. That way it does not start the new level in whatever state it was in when the last level ended. If nothing was carried, the old steps run, including InitRoomPlayers in multiplayer, though InitRoomPlayers now comes before the spawn-point placement. The spawn-point placement still runs in both cases, so a carried player is moved to the boss level's spawn.

One edge case is a carried player whose transform or weapon objects did not survive the scene change. InitWeapons probably rebuilds the weapons, but that needs a look. A test should pin down three things: a carried player is reused and GlobalData.mPlayer ends up null, the remote list is reused rather than rebuilt, and a normal load still makes a new player and, online, the room players.